When an event zooms the stage camera, it puts the view's centre on the wrong spot. The event gives the zoom centre in the same coordinates as its balloon and character positions, which are relative to the background's origin. The camera instead treats that centre as a world position, so the zoom lands off target whenever the background origin is not at world zero.

At the moment, Zoom sets transform.position straight to center.x and center.y and keeps the original z. That works only if the background's origin sits at the world origin. Other code suggests it does not: it mentions a floor line that is the background origin, at a world y below zero, and an ad banner probably moves it further. The balloons and characters in an event are placed relative to that origin, so the zoom centre has to be offset the same way. I'll add the world position of the background origin to the centre, and I'll note this in the doc comment so the convention is stated.

To get the origin, the simplest source is the object that already snaps itself to it, MoveToBackgroundOrigin, found with FindObjectOfType. If that object is missing, I log a warning through MyLogger and fall back to Vector3.zero. That matches today's behaviour instead of throwing mid-event. Reset is unaffected. A test should zoom with a known centre and check that the camera ends at origin plus centre, including in a layout with an ad banner.